The party panel that the lobby opens has no test coverage. Nothing verifies that it actually appears while the player is in the lobby, that its close button dismisses it, or that an open panel goes away once a match starts and the player leaves the lobby. Without that, a regression could leave a stale party panel on screen over a match. I want this behaviour pinned down by a test.

The tests near the end of this file cover the party client's account-server settings and clean up the IceAccountServerUrl and IceAccountServerFingerprint prefs afterwards. No test yet drives the party panel itself. I'm adding one that runs the PC shell in process. It invokes the non-public static Install methods on IcePcGame and IcePartyClient by reflection. It advances frames by calling PlayerLoop's non-public static Frame method, with a short sleep before each call. The class joins the "IcePcShell" collection, probably so it doesn't run alongside other shell tests that share global scene state.

The test first checks that the mode is Lobby after a few frames. It then calls IcePartyClient.Instance.Open() and expects a "PartyBackdrop" object to exist. Invoking the "CloseParty" button's onClick should remove that button within a frame. The important edge case is the panel being open while the lobby is left. So the test reopens the panel, asserts that IcePcGame.StartMatch() returns true, and after two frames requires "CloseParty" to be gone. It finishes with ReturnToLobby so that later tests start from the lobby. I'm relying on object names instead of component references because the panel's objects are built at runtime. If the panel doesn't already close when the mode changes, the party client will need a check for that, which still needs a look.